Changing the current currency does not select its entry in the quick-pair combobox on the orders panel. The check compares the display name against the box's items, but those items are image-carrying objects, so no match is ever found and the selection goes stale. Separately, switching broker accounts can leave the accounts polling timer firing while the account reload is still running. We want the right pair shown, and no polling during that reload.

Right now the code calls `Items.Contains(CurrentCurrency.displayName)` on `combobox_orders_QuickPair`. The box's items are `ComboBoxItemWithImage` objects, not strings, so `Contains` with a string never succeeds. The `SelectedItem` assignment never runs. A `FindStringExact` lookup would go through the box's display logic. I'd rather do it explicitly: cast the items to object and take the first whose `ToString()` equals the display name. That assumes the item's `ToString` returns its text, which I should confirm. If no item matches, the current selection stays as it is.

In `ApplyNewBrokerAccountsUI`, `LoadInitialBrokerAccountSync` is awaited. According to the note I'll leave beside the call, that sync ends by toggling polling. If `timer_accounts` keeps ticking meanwhile, a tick can land mid-reload. So I stop the timer before the await and rely on the sync to restart polling afterwards. I should check that every path out of the sync, including failures, really restarts it.

The method is also made internal so the new UI tests can drive an account switch directly. Tests should pin down two things. First, changing the current currency selects the matching quick-pair entry. Second, after an account switch the accounts list reloads and polling is running again.